The sales UI tests carry useful setup helpers: starting a fresh merchant session, creating the basic data a bill needs, opening the POS window, scanning a code, and reading stock, bargainer and account balances. All of them are private to the sales test class. More UI tests are coming for the POS window (shortcut keys, the sales summary, the per-warehouse stock query, downloaded merchandise) and for member prices in sell details. Those tests belong in other classes of the same test project. They need these helpers without copying them, so the setup stays identical and is maintained in one place.

In SalesTests the helpers Start, Balance, BasicData, Stock, Main, OpenPOS, Scan and AccountBalance are declared without an access modifier. In C# that makes them private, so only SalesTests itself can call them. Start registers a merchant and logs in as 管理员 through LoginTests.Login. BasicData adds the bargainers, warehouse, cash account and one merchandise, and returns its 商品内码. OpenPOS loads the POS settings and returns a ready FormPOSMain for terminal 01. The other POS and member-price behaviour being worked on needs exactly this setup before it can be tested.

I could copy the helpers into each new test class, or move them into a separate shared helper class. Copying lets the setups drift apart. Moving them means relocating code that the existing sales tests depend on, for little gain. Marking the helpers internal keeps them where they are, leaves the current tests untouched, and limits their reach to the test assembly. AddBargainer is used by BasicData, but it can probably stay private, because the new tests only need the higher-level helpers.

There is one thing to watch. The helpers drive shared static state on FormMain, such as Bargainer, POS and Account. Any class that calls them should therefore carry the same [Collection("ui")] attribute, so its tests never run in parallel with the sales tests. LoginTests.Login is also getting an optional chooser-button argument that defaults to buttonManagement. Start does not pass it, so it keeps logging into the management application as before. The new tests should pin down behaviour through these helpers, for example that the sales summary reflects a scanned sale and that the stock query only lists the chosen warehouse. The existing sales tests should keep passing unchanged.